The dialog helper for building buttons is called with many different parameter names for the same role. Default/OK buttons use def, primary, dflt or isDefault, and cancel buttons use escape, cancelBtn or isCancel. This makes the code inconsistent and hard to follow. Each role should have one spelling that every dialog uses, so the OK and Cancel buttons read the same everywhere.

In the printer dialog the "In/Print" button is built with DlgUi.Btn and def: true. The cancel button next to it already uses cancel: true. The other dialogs name the same role differently: primary: true, dflt: true and isDefault: true for the highlighted default action, and escape:, cancelBtn: or isCancel: for cancel. Some pass positional true or false instead. Having this many spellings suggests DlgUi.Btn's signature needs a look. I'm settling on accent for the default/OK role and cancel for the dismiss role, and every call site moves to those names. Positional calls like Btn(x, false, true) still work as they are, so I leave them alone.

The call in LayerStateDialog that passed inner: true simply drops it. I'll check that this keeps its plain-button look. The Name values "ok" and "cancel" stay put, because headless tests find buttons by those names. A test should confirm that in each dialog "ok" is the default (Enter) button and "cancel" responds to Escape.